On the trip page there is no way to delete a recorded waypoint directly, either one at a time or several at once. Users want to remove unwanted points, and those deletions should be saved so the waypoints stay gone after the app restarts.

The trip view model wires up its commands in one place. PinTapCommand, WaypointHoldCommand and WaypointTapCommand are all RelayCommands gated on CommandsCanExecute. I can't find a command that removes a waypoint by passing it in. Deletion seems to go only through the hold-then-confirm path, and the test drives that with WaypointHold, DeleteCommand and "answer ok". So I'll add a single-waypoint command and a multi-waypoint command, both built on one DeleteWaypoint method and gated like the others. The multi version takes an IList because selection lists are non-generic. I'll copy it with Cast<Waypoint>().ToList() before looping, since deleting from the live Waypoints collection while iterating over it would throw.

DeleteWaypoint still needs checking: it has to remove the item from the collection and from the database. A test should delete one waypoint through the confirm path, then delete the whole Waypoints list. After that, the page list should be empty, and after Restart the database should hold no waypoints.